The point geometry type is being consolidated into one shared library, so the KPT XML exporter has to follow. Right now this exporter still names the point type and the easy-contour type through their old kiCommonType location. The lists it builds and the loops it runs no longer line up with what GetObjectPoints, GetObjectPartPoints, contour Points and cnEasyContours return, and the project stops compiling. I want the exporter to use the consolidated point and easy-contour types. The generated SpatialElement XML must stay exactly as it is today.

Each SpatialElement builder in this exporter works the same way. It gets its points either from geomPointItem.GetObjectPoints or GetObjectPartPoints, or from a contour's Points, and puts them into a PNT list. The object's or contour's own points get pntIsDel cleared. Then, when there is an OwnerObject, it merges in the owner's points that are marked deleted, after first forcing every owner point's pntStatus to New. The last step walks PNT, often through a ToArray snapshot, and counts sunum and, in some builders, spunit to write units. The contour-set builder also walks cnEasyContours and each PointArray, for both current and deleted contours. All of this names the point type as kiCommonType.geomPointItem and the easy-contour type as kiCommonType.geomEasyContour.

The point type now belongs to aldeLia. The sibling exporters are moving the same way: the KPT2 exporter drops lEntity.geomPointItem for aldeLia.geomPointItem, and the xmlTP writers add a using for aldeLia. Once the static loaders, contour Points and the easy-contour arrays hand back aldeLia items, every geomPointItem or geomEasyContour declaration here that still says kiCommonType is the wrong type. This file has to switch too.

I could add a using for aldeLia, as the xmlTP files do, and drop the qualifiers. I will keep this file fully qualified, because that is how it already writes every type. kiCommonType stays in heavy use here for geomPointStatus, geomSegmentItem, geomContourType, geomContourVid and geomContourItem. Explicit qualification makes it obvious which names moved and which stayed. It also avoids relying on unqualified resolution between two namespaces that I would otherwise have to check for clashing names. So the change is a name swap for geomPointItem and geomEasyContour only, everywhere they appear: array and list declarations, static calls, local variables and foreach types.

The types that do not move need care. Assignments like point.pntStatus = kiCommonType.geomPointStatus.New stay as they are. That means the aldeLia point's pntStatus must still be typed as the kiCommonType enum, and I need to confirm that rather than assume it. The same goes for the LINE lists of kiCommonType.geomSegmentItem, for the element types of co.Points and conturi.cnEasyContours on kiCommonType.geomContourItem, and for each PointArray. If any of these still yields the old type, the foreach casts would fail or the code would not compile. I also want pntIsDel, pntStatus and the linked-point lookup to behave the same on the new type. The builders clear pntIsDel on the contour's own point objects in place, and that side effect has to survive the move.

Beyond this file, the KPT2 exporter and the xmlTP writers are being moved to aldeLia alongside it. The remaining callers of the old names still need a search across the solution, especially anything that passes these PNT lists or easy contours across assembly boundaries. The project references probably need to include the library that defines aldeLia as well.

A test should build each SpatialElement variant for an object, a part, and a contour, both with and without an OwnerObject, and compare the XML with output saved before the change. It should pin down three things. Deleted owner points are still merged in and numbered as before, since some builders skip them in sunum while spunit counts them. For contour kind 1, the closing point of each ring is still repeated at the end. DeleteContours still emits OldOrdinate entries for every point of every easy contour.